The native-style helpers in Module1 go by opaque names like aib, aia, amb and ami. Call sites such as the sheet constructor and its cleanup cannot be read without looking each one up. The helpers should carry names that say what they do, so the allocation and free pairing is easy to follow and check.

In the sheet class, the constructor gets m_pData from Module1.aib sized to CXlsxSheetData, which allocates zero-filled memory through Marshal.AllocHGlobal. The cleanup path releases the GCHandle, then calls Module1.aia on varList.pData and on m_pData itself, then nulls the pointer. The behaviour is fine. The trouble is that aib and aia hide the fact that these calls are an alloc/free pair. I am renaming them in Module1 to MemAlloc and MemFree, and this file only needs its three call sites updated. Behaviour stays the same, including MemFree skipping null, which keeps freeing an unset varList.pData harmless.

Other helpers get descriptive names too: amb becomes GetSheetCount, ami becomes GetSheetData, and adr becomes FileRelease. The duplicate array accessor wrappers collapse into ArrayCount and ArrayItem, so every caller across the project has to move. The build is the main check. A test should confirm that creating and disposing a sheet still allocates and frees without leaks or double frees.